In the sign-in panel, what the user types into the email field or the verification-code field is lost whenever the screen is redrawn. Redraws can happen while the user is still typing, so a half-typed address or code suddenly disappears and has to be entered again. This is frustrating and can look as if the app ignored the input. The email and code the user has typed should survive any redraw of the panel, until the user submits them or moves on. The labels, placeholder, keyboard type and button behaviour should stay as they are.

Today `PintarCorreo`'s section builds a fresh `TextBox` for the email every time the body is painted. It seeds that box from `_modelo.Correo`. `PintarCodigo` does the same for the code, but with an empty box. Each button's lambda then reads `.Text` from whichever local box was created in that paint. The panel probably clears and rebuilds `_cuerpo` whenever the model changes state, and possibly on other triggers too. Each rebuild throws away the box the user was typing into. Anything not yet handed to the model is gone: the code box starts empty and the email box falls back to the last value the model knew about.

I want one email box and one code box for the whole life of the window, held in readonly fields, `_correo` and `_codigo`. Each paint re-adds the same instance to `_cuerpo`, and the buttons read from the fields. I'd rather not copy the text into the model on every keystroke and reseed new boxes from it. That adds change handlers and still loses caret position and focus. Keeping the control itself keeps everything the user sees. The headers, placeholder and `InputScope` move into the field initialisers unchanged.

Reusing one instance has a catch. A XAML element can only have one parent, so adding `_correo` or `_codigo` again only works if the earlier paint's children were removed from `_cuerpo` first. I still need to check that every repaint path clears `_cuerpo.Children` before painting. The email box also no longer starts from `_modelo.Correo`. If the model can fill the address some other way, that seeding is lost, and I should look at whether it matters. The code box now keeps its last value across attempts, for example after "otro correo" and a new code. Whether it should be emptied on that path is worth a look.

A test should type partial text into the email box, force a repaint, and check the text is still there. It should do the same for the code box. It should also check that Continuar and Entrar pass the current text of those boxes to `PedirCodigo` and `Entrar`. Finally, it should repaint several times to confirm no exception is thrown from re-parenting.